When the read-only piece control tab loads its controls in the background and that load fails, the error vanishes silently and the tab stays stuck: later attempts to show the data never retry the load. Failures should be reported and a later show should load again.

Today the tab creates a BackgroundWorker whose DoWork sets the thread cultures and calls InitFDControls, then starts it with RunWorkerAsync. Nothing subscribes to RunWorkerCompleted. If InitFDControls throws, BackgroundWorker catches the exception and keeps it in the completed event args, which nobody reads. So the error is lost. The init_worker field also stays assigned. The creation of the worker is probably guarded on init_worker being null, and the comment I'm adding assumes that, so an asynchronous ShowData would never start a new load. I still need to check that guard.

I'll add a RunWorkerCompleted handler. When e.Error is set, it writes the error to Debug output, naming RALDEVIK_PIECEControlTab_RO, and sets init_worker back to null. A successful run leaves the worker assigned, so a good load is not repeated. A test should make InitFDControls fail and then confirm two things: the failure is logged, and a second asynchronous ShowData runs the load again. It should also confirm that after a successful load, no second load starts.